In the devices view of the Administrator, the property viewer goes wrong when I switch between two devices of the same kind. I select one Modbus TCP device, open its Connection page, then select a second Modbus TCP device. The transport drop-down does not show the second device's value, which should be "TCP/IP". Switching pages already shows the right editors. Switching devices must show the newly selected device's enum values too. Otherwise users read, and may save, settings that belong to a different device.

The existing UI test, Properties_SwitchingPages_ShowsThatPagesEditors, opens the devices document in a real window. It switches tabs and checks that the "Host" label appears among the presented view models. It never changes the selected device, so it cannot catch the case I care about. When two devices of one kind are selected in turn, their property pages probably produce the same editor types, so Avalonia reuses the existing controls. The enum combo boxes then keep a selection from the first device, or lose it, instead of showing the second device's value. The exact mechanism, whether a data-template recycle or a SelectedItem binding that does not refresh when the items change, still needs a look in the combo box editor and its view model.

I want the test to exercise the real visual tree rather than only the view models, because the stale value lives in the control. I will extend the existing test and rename it to Properties_SwitchingPagesAndDevices_ShowsTheirValues. The steps are: create two MonModbusTcpDevice objects under the root, select the first, pick the "Connection" page by looking up its title in doc.PropertyViewer.Pages, and then select the second. I run the dispatcher jobs after each selection so that bindings settle. Then the single ComboBox on that page should have a SelectionBoxItem that is a MonComboBoxItemViewModel with DisplayText "TCP/IP". The test needs using directives for the Mvvm.Common, Devices and Devices.Modbus namespaces.

There are some edge cases. The test assumes exactly one ComboBox on the Connection page, so Single() fails loudly if the layout changes. The null-conditional on the cast means that an empty selection fails on the DisplayText comparison rather than with a null reference. The fix itself belongs in the editor code. It should make the combo box take the current model's value whenever its data context or items change, not only on first load.